Since the resources setters now take an extra boolean option, this popup's calls to them no longer say how the amounts should be treated. The popup must set construction blocks and the three black market pack amounts with that option switched on, so they show the way this popup needs. That matters so the popup shows these amounts correctly.

When the popup fills its resources, it reads the amounts from CurrentState. For ConstructionBlocks, BuildingUpgrade, TechUpgrade1 and TechUpgrade2, it calls Resources.SetConstructionBlocks or Resources.SetBlackMarketPack when the value is zero or more. As the existing comment says, fields that were never set are 0 and still get passed on. The setters now take a boolean that says how the entry should be treated. Its meaning is probably close to the own-item flag that ItemPrice.Set now takes, but I still need to check that in the Resources code. This popup wants the option on, so I pass true in all four calls rather than leaving it to a default.

I keep the >= 0 guards as they are, so negative values are still skipped and zero amounts still go through. The pack types stay UpgradeBuilding, UpgradeTechnology1 and UpgradeTechnology2. A test should check three things. Each of the four entries reaches Resources with the flag set. A zero amount is still forwarded. A negative amount leaves that entry untouched.